Metadata collections on model objects such as AbstractGenericType start out null until something assigns them. Any code that reads or enumerates an object's metadata before it is populated can hit a null reference. Every model object should instead expose an empty metadata sequence from creation.

In AbstractGenericType the `_metadata` field of type `ISSSequence<AbstractMetadata>` has no initializer, so it is null until loading or an explicit setter fills it. The same pattern appears across many model classes. In one of them the field is explicitly set to null, and in ListLiteralItem it even carries a `[NotNull]` attribute. Getters such as `Metadata`, and static accessors like `_metadataGetter`, return the field as is. So callers that iterate metadata on a freshly built or partially loaded object probably fail, unless each one adds its own null check.

I'd rather fix this at the source by initializing the field to `Collections.EmptySequence<AbstractMetadata>()` than scatter null guards through consumers. An empty sequence also matches the `[NotNull]` contract. The change must be applied uniformly across every class that declares a metadata backing field, not only this one.

I still need to check whether code elsewhere tests `_metadata == null` to mean "not loaded", because that meaning would change. A test should construct a new AbstractGenericType and confirm its metadata is non-null and empty.